Maps that are wider than they are high do not generate properly. The object spawner mixes up rows and columns in the map grid, so acid generators and other objects can fail to place or land outside the map. Non-square maps should generate completely, with every object inside the map and the floor sized to fit.

ObjectSpawner reads its grid as Nodes[y, x]. That makes GetLength(0) the row count (height) and GetLength(1) the column count (width). The loops that pick the top and bottom spawn positions use them the other way round: x runs up to GetLength(0) - space and y up to GetLength(1). On a square map this makes no difference, which is probably why nobody noticed. On a 120-wide, 100-high map, y runs past the last row, so Nodes[y, x] goes out of range, and the columns beyond the height are never considered. I'll swap the bounds to match the [y, x] indexing. I won't transpose the grid itself, because other code probably relies on that layout. The rest of the spawner and the floor sizing still need a look for the same mix-up.

The test sets the private width to 120 through a new World.Set helper, calls Generate and steps two frames. It then checks for five AcidGenerators, that every spawned child lies within x ±60 and z ±50, and that the collider floor's localScale is (12, 1, 10).